Our GetHashCode overrides repeat the raw FNV numbers (the offset basis as -2128831035 or (int)2166136261, and the prime 16777619) in many places. The values are hard to recognise and easy to mistype. We want each one named once and used everywhere, with every hash result unchanged.

This record's GetHashCode starts from unchecked(-2128831035 * 16777619). It then folds in Name, FocusTeam, NisType, StartTime and EndTime, multiplying by 16777619 and XORing at each step. Other types write the same basis as (int)2166136261, which is the same int value, or cast it to Int32. I'll move the basis and the prime into FNV1Hash.Init and FNV1Hash.Prime and use them in every override. Writing a helper that combines a list of fields would read better, but it could change the order or the casts. Swapping in named constants keeps each expression exactly as it is.

The unchecked around the first product has to stay. If Init and Prime are const ints, that product is still a constant expression, and it would fail to compile when checked. Field order, and the existing note that a null Name throws, both stay the same. Many files use these values, and I still need to look through the ones I haven't opened. A test should fix the expected hash for a known instance so I can confirm it is identical before and after, and check that equal instances still hash equal.